When the user cursor is loaded a second time for the same user, it is treated as missing and rebuilt, so the cursor handle changes. Because ActivateAlias accepts a purely numeric alias as a cursor handle, such an alias should count as open and usable while the engine still knows that handle. That way the same user keeps the same cursor.

IsAlias currently decides only through GetTableHandleFromAlias. A purely numeric alias, which ActivateAlias treats as a cursor handle, is not a name that lookup finds, so IsAlias returns false for it. The routine around line 892 likewise returns early on a zero handle. This is probably why LoadUserCursor rebuilds the cursor for "SYSTEM" even though it is already open. I am following ActivateAlias's convention instead of registering numeric handles as names: when Tools.IsNumeric holds, I convert the alias with Tools.ConvertStringToIntPtr and use it directly.

For IsAlias, a numeric value is only still an alias if the handle is live. So I check whether AdsGetHandleLong on it returns 0, and a stale or closed handle then reads as not an alias. Non-numeric aliases keep the old lookup. I still need to check the other callers that resolve aliases by name. The test should load the SYSTEM user cursor twice and assert that UserCursor stays the same.